TrackingService's generated gRPC class is out of step with the service definitions. Its Descriptor property picks the service by position 2 in the DgsReflection descriptor, which ties it to CameraService's position 1 and to the order of services in that shared descriptor. The tracking service's definition is now meant to come from its own descriptor, so that lookup can describe the wrong service or fail. Its marshallers are also built differently from the neighbouring services. TrackingService should resolve its own descriptor and serialize messages the same way the other DGS services do.

Right now TrackingService's Descriptor getter returns DgsReflection.Descriptor.Services[2]. The comment above it says this is a lookup by position, not by name, and that CameraService takes Services[1] from the same descriptor. So the two services share one ordering, and reordering or removing a service declaration there shifts both. The four marshallers (Empty, BytesMessage, Int32Message, BoolMessage) are built with grpc::Marshallers.Create, passing __Helper_SerializeMessage as the serializer and the matching Parser.ParseFrom as the deserializer.

The tracking service's definition is meant to come from its own descriptor, which I expect to be TrackingServiceReflection, with the tracking service as its only entry. If TrackingService is no longer declared in DgsReflection, then Services[2] either points at some other service or is out of range. In either case Descriptor is wrong, and so is anything that reads it, such as reflection-based tooling. I will point the getter at TrackingServiceReflection.Descriptor.Services[0] and drop the old comment, because the warning about sharing an index with CameraService no longer applies. The CameraService file needs its matching comment rewritten so it no longer claims TrackingService takes Services[2] from DgsReflection. Its own index stays Services[1].

I could keep the tracking service in DgsReflection and just fix the index. That leaves the same fragile coupling the comment warns about, and it does not match how the tracking definition is now meant to be organised. Taking the service from its own file descriptor means the position lookup can only break if that one file gains a second service.

For the marshallers, the field service already builds its marshallers with a lambda that calls Google.Protobuf.MessageExtensions.ToByteArray(arg), and I will do the same here. Then every DGS service serializes the same way and TrackingService no longer depends on __Helper_SerializeMessage. I still need to check whether anything else in this class uses that helper. If nothing does, it can go along with whatever support code exists only for it. On the wire, both approaches should write the standard protobuf encoding of the message, so callers should see no difference. Deserialization stays on Parser.ParseFrom. The method names and method definitions are not meant to change.

Other pieces move at the same time. The field service's FieldInfo and FieldInfos types move from OBDALIO.GRPC into OBDALIO.GRPC.DGS, and the marshallers and method signatures there are updated to match. Any hand-written code in the project that implements or calls these services, or that looks up DgsReflection.Descriptor.Services[2], probably needs a look. The build project also needs to pick up the new reflection file, or TrackingServiceReflection will not resolve.

A test should check that TrackingService.Descriptor.Name is the tracking service's name and that its FullName equals __ServiceName. It should do the same for CameraService against Services[1], so the comment change cannot hide a shifted index. It should also round-trip an Empty, a BoolMessage, an Int32Message and a BytesMessage through the new marshallers and confirm the bytes equal ToByteArray's output and parse back to equal messages. Finally, a unary call such as a BoolMessage getter and one server-streaming BytesMessage call, run against an in-process server, would confirm the wiring works end to end.